The workstation insert in this controller still opens a SQL Server connection and calls the `PrxInsertWorkstation` stored procedure with SQL Server parameter types. The backing database is MySQL, so adding a workstation through this path cannot work against it. The insert should run against MySQL and call the same procedure with the same parameters and values, so creating a workstation behaves as before for callers. The file should also keep compiling cleanly once the MySQL client library's namespace is imported alongside the existing ones.

Right now the insert builds a `SqlConnection` from `connectionString`. It creates a `SqlCommand` for `PrxInsertWorkstation` as a stored procedure and adds a fixed, ordered list of `SqlParameter`s typed with `SqlDbType`: `UniqueIdentifier`, `DateTime2`, `BigInt`, `NVarChar`, `Int` and `Bit`. Values are then assigned by index, starting with `workstationid` at position 0 and `new DateTime(0L)` at position 1. Nothing in this block is MySQL-aware, so against a MySQL connection string it fails outright.

The smallest faithful fix is to move this block onto MySqlConnector, the ADO.NET client already chosen for the project, and keep everything else as it is. That means `MySqlConnection`, `MySqlCommand` and `MySqlParameter` instead of the Sql* classes. The `using` block, `CommandType.StoredProcedure` and the parameter order all stay unchanged. Keeping the order matters because the code further down sets values through `cmd.Parameters[n]`. A reordered or dropped entry would quietly shift every value into the wrong column. I could rewrite this with named `AddWithValue` calls or put it behind a provider-neutral `DbProviderFactory`, but that would churn the value-assignment code for no gain. Explicit types also keep the intent readable.

The type mapping is one-to-one:
- `UniqueIdentifier` becomes `MySqlDbType.Guid`.
- Both `DateTime2` parameters become `MySqlDbType.DateTime`.
- `BigInt` becomes `Int64`.
- Every `NVarChar` becomes `VarChar`, since MySQL handles Unicode through the column charset, not a separate N type.
- `Int` becomes `Int32`.
- `Bit` stays `Bit`.

I keep the parameter names exactly as they are, including the odd casing of `LastKNownIpAddress`. MySqlConnector binds stored-procedure arguments by name, so they must match the procedure's declared parameter names on the MySQL side. That procedure definition still needs a look to confirm it uses these names.

There are a few edge cases I want to check rather than assume. How a `Guid` travels depends on the connection's GUID format setting. `WorkstationId` and `GroupId` need to line up with whatever column type the MySQL procedure expects, whether a 36-character string or 16 bytes. `LastConnect` is set to `new DateTime(0L)`, which is year 1. MySQL's DATETIME range is narrower than SQL Server's `datetime2`, so that value may be rejected or coerced depending on server mode. I'll flag it and verify it against the real database. I'm leaving the value alone here because this change is meant only as a provider swap. The `Bit` parameters receive .NET booleans, and MySqlConnector should accept those, but I want to confirm it.

At the top of the file I add `using MySqlConnector;`. Bringing that namespace in next to the Kendo usings probably makes `ListSortDirection` ambiguous wherever it is used in this file. So I add an alias pinning it to `System.ComponentModel.ListSortDirection`, which keeps the existing sorting code binding as it did. I also add `using Proxy.Common.Resources;` so resource types from that namespace resolve directly. The file already has a static import of `LocalizeManager` from that namespace. Other places in this controller that still use `SqlConnection` or `SqlParameter` probably need the same treatment, and I'll search the file for them.

A test should insert a workstation through this path against a MySQL instance and read the row back. It should check that:
- The GUID round-trips unchanged.
- The string fields keep non-ASCII characters.
- The boolean flags come back as set.
- The integer and 64-bit fields match.
- The `LastConnect` value the procedure stores is recorded.

It should also confirm that every positional value lands in its named column. That is the failure a reordered parameter list would cause silently.